The comments on the start-up tests in StartTests open with "Job 1:" and "Job 2:". These labels say nothing to a reader and tie the comments to a numbering that has no meaning in the test file. Each comment should simply describe what its test covers, starting directly with the behaviour.

Right now the comment above StartUp_LoadsVersionAndFirstDataAndCreatesTheLoginScreen begins "Job 1:". The comment on the login test begins "Job 2:". The test names and the comment text already say what each test checks: the version file is read, the first data phase loads and the login screen is created, or the user logs in through the account group to reach the lobby. The numbering adds nothing. If tests are reordered or added, it could also suggest a sequence or outside list that readers would go looking for.

I am only removing the prefixes and capitalising the first word, so each sentence starts without a label. I could have renumbered or replaced the labels with names, but that would carry the same problem forward. Nothing about the test behaviour changes. Other test files probably use the same labels, and I will need to check them and handle them the same way.